In the PWM demo form, two local names read as if they refer to the Apply buttons when they really hold enable check boxes and channel numbers. In the check box handler the channel index is called btnIndex. In the status refresh the array of ckEnPWM check boxes is called ckbApply. Anyone reading or extending the per-channel enable logic can mistake these for the Apply button handling. I want the names to describe what they hold, with no change in behaviour, so the enable path is easier to follow and maintain.

The enable check box handler reads the channel number from the check box's Tag. The comment says this matches the Apply buttons. The handler stores that number in a short named btnIndex and uses it to set pwmStartBit to 1 or 0 depending on Checked. Later, the status read builds an eight-element array of ckEnPWM0 to ckEnPWM7 named ckbApply. It sets Checked on those boxes from the bits the module reports, clearing activated around each assignment so the handler does not react. Both names suggest the Apply buttons. Nothing about these variables involves a button, so the names mislead rather than break anything.

I'm renaming them to chIndex and ckbEnable. Both are locals: btnIndex is scoped to the activated branch of the handler, and ckbApply is scoped to the refresh method. So every use sits in those two places, and no other file or designer code can depend on them. I'm leaving the Tag parsing, the pwmStartBit writes and the activated toggling exactly as they are. Those behaviours are not the problem. Changing any of them would turn a rename into a behaviour change.

There is no logic to test beyond confirming the form still builds. It is also worth checking once by hand that toggling a channel's check box updates the matching pwmStartBit entry. A refresh should still tick or untick the right ckEnPWM box without firing the enable write. While I'm in the handler, I should check that the btnIndex name is not reused elsewhere in the method, such as in the enable-bit calculation that follows. If it is, that use needs the new name too.